The shop and temple tests never check what happens when an item that is already used gets tapped again. A souvenir that has been bought could perhaps be bought a second time. A coin given at the temple could perhaps be offered again. We want tests that prove a second tap on either one does nothing, so that double purchases and double offerings can't creep back in.

Right now ShopTempleTests buys a souvenir and checks the result: one victory point, the item in pc.collection, and coins reduced by achat.cout. Then it moves straight on to the "too few coins" case. The temple part taps Coin1 once, waits 1.2, and checks that piece is 7, offrandeTemple is 2 and pointDeVictoire is 2. Neither part ever taps the same object again. A sprite that keeps its collider or listener after use could be charged or offered twice, and no test would notice.

I will add a double tap on Souvenir1/Objet right after the purchase. The test should pin down that pc.piece is still 4 − achat.cout and that the collection still holds only achat. On the temple side, I will tap Coin1 twice before the wait and keep the existing asserts on 7, 2 and 2, so the second tap must change nothing. I'm reusing Partie.Jouer with repeated "tap" steps instead of writing a helper, because that's how the tests already drive input. If the game logic doesn't actually disable the sprite after use, these tests will fail, and that code still needs a look.